When the oracle's stress decays, the screen shake behaves backwards. It is absent at peak stress (12) and strongest, at an amplitude of 2, once stress has faded to 1. Meanwhile the lightning spark chance correctly falls from 0.70 to 0. Screen shake should follow the sparks: strongest at peak stress and fading to nothing as stress subsides.

Inside the `lightningMachine != null` branch, `rawStress` is `Mathf.InverseLerp(12, 1, stressMultiplier)`, so it is 0 at stress 12 and 1 at stress 1. The spark chance uses `Mathf.Lerp(0f, 0.70f, Mathf.Lerp(1f, 0f, rawStress))`, which gives 0.70 at peak stress and 0 once calm. The camera shake uses `Mathf.Lerp(0f, 2f, rawStress)` directly, so it runs in the opposite direction. The comment above it even describes this inverted behaviour as intended. The cause is simply the missing inversion.

I'll swap the Lerp endpoints to `Mathf.Lerp(2f, 0f, rawStress)`. Adding a nested `Lerp(1f, 0f, rawStress)` like the chance line would also work, but it is redundant. The `lightningMachine` start and end points are left alone. The comment needs rewording to say shake runs from 2 down to 0. A test should check that the shake amplitude is 2 at stress 12, 0 at stress 1, and about 1 midway. Stress values outside 1–12 clamp through `InverseLerp`.